The battle result screen only fills in the grade, completion time and per-rank target times the first time it appears. If the screen is shown again after a later battle, it keeps the old values. Every showing should reflect the battle that just ended.

Right now the grade, the completion time and the target times are filled in by Start. Unity calls that once for the component's lifetime. OnInitialize, in contrast, runs on each opening: it resets MessageController, releases held input, sets the shields and VP, and picks the normal or endless board. So a reused summary screen shows stale results. The fix is to turn Start into an ordinary method, ShowSummary, and call it from OnInitialize right after MessageController.Instance.Reset(). I call it before the InputManager check on purpose. That early return must not skip the result fill-in the way it skips the shields, VP label and boards. Keeping the body intact avoids duplicating logic, and the header comment needs updating to match.

Ordering matters here. ShowSummary fetches the controller whose amplitude the bool ProcessGesture overload divides by, so it still runs before gestures arrive. Repeat openings now re-fetch it. I should check that nothing else depended on Start running, and that calling the body more than once is harmless. A test should open the screen twice with different battle results and confirm the second showing displays the new grade and times.